The NFC inventory routine is hard to read because its local names mislead. The event aggregator parameter is copied into a second, nearly identical local, and the two spellings are used side by side. The cast reader device has an unclear name. The string that holds each tag's IDD is named as if it were an IC. Anyone checking the IC model selection has to work out what each variable really holds. I want the names in this routine to say what they hold and the redundant copy gone, with inventory behaviour left exactly as it is.

Today `Inventory(IEventAggregator ea, BaseComDevice ComDevice)` first assigns `ea` to a local `Ea`. It then casts `ComDevice` to `NfcComDevice` and stores it as `ScomDevice`. Later it loops over the transponder table and writes each `th.GetIDD()` into a string called `ic`. Almost every call uses `ea` directly: the log publishes before the inventory call and in the catch block. The exception is the `Device` constructor, which gets `Ea`. So there are two names for one object, and the only difference is case. That looks like a distinction that means something, and it does not.

The name `ic` is the more confusing one. The loop also has `myIc`, an `IcBase` instance, and constructs IC classes such as `ST25DV02KW1` and `NLM0010`. A string named `ic` sitting next to those reads as if it were the chip itself. In fact it is the IDD text whose characters at index 5, and at indices 4 and 5 for Infineon, pick the model. I'll call it `idd` so the character tests read as what they are: tests on the IDD. `ScomDevice` carries a prefix whose meaning is unclear. Since it is an `NfcComDevice`, I'll call it `nfcDevice`.

I'm keeping this to renaming only. I could restructure the model selection into a lookup or fold the repeated `idd[4] == 'B'` checks together, but that changes how the logic reads. Mixing it with a rename would make review harder. The conditions stay character-for-character the same, only with the new variable name. For the same reason I'm not touching the six-character assumption the comment describes. That belongs in its own change if anyone wants to pursue it. Dropping `Ea` and passing `ea` to `new Device(...)` is safe because `Ea` is never reassigned. It was only ever the same reference.

The edge paths need the same care. The early return when `nfcDevice.Reader` is null or `GetReaderImpl().Connected` is false must keep the same checks and still return the empty `deviceList`. The catch block builds its last-reader-error message from `Reader.GetLastError()` and `GetReaderImpl().GetErrorText(...)`. Those calls have to move to the new name in every spot, or the build breaks. The `"---"` initial value of the IDD string also stays as it is. Because all of these are plain locals, nothing outside the method depends on the names. The method signature, including the `ComDevice` parameter, stays the same.

The same kind of naming cleanup applies elsewhere in the NFC and config-XML code. `read` holds a `ReaderModule` and becomes `reader`. `toRemove` actually means the device was seen, so it becomes `isPresent`. `lsit` holds feature addresses and gets a name that says so. Variables called `base64` hold the output of `StringByte.ByteArrayToString` and become `hex`. A `Block` named `mem` becomes `block`. In `toStay`, the comment next to the flag names it, so it has to follow the rename. I'll do those in the same pass so the naming stays consistent.

Since nothing in the behaviour should move, a test here should pin current behaviour. A null or disconnected reader yields an empty list. An STM transponder with '8' or '9' at index 5 maps to ST25DV02KW1 or ST25DV02KW2. An Infineon IDD with 'B' followed by '0'/'1' or '8'/'9' maps to NLM0010 or NLM0011. Unknown ICs still come back marked incorrect, and an exception during inventory returns the list built so far.